The alphanumeric code-list dialog opens empty. The view model's constructor does nothing, and its CodeListItemsAlfanumerics property always returns null. It should list the items that belong to the code list the data field names, sorted by name. Changes to the list should reach the view, so users can see and pick valid codes.

Right now CodeListAlfanumeric_Dialog_ViewModel accepts the LMatrixEntities context and a nullable codeListAlfanumericFID but ignores both. The CodeListItemsAlfanumerics getter returns null and the setter throws the value away, so the bound view has nothing to show. I will query context.CodeListItemsAlfanumerics for rows whose CodeListAlfanumericFID matches, then pass the result through AlphanumericItemList. That type filters by the FID again and orders by CodeListAlfanumericItemName, and it keeps the sorting rule in one place I can test without a database. I wrap the result in an ObservableCollection stored in the backing field. The setter will store the value and call RaisePropertyChanged("CodeListItemsAlfanumerics").

Filtering in the query means only the matching rows get loaded. A null FID should give an empty list, because null never equals a set FID under the list's own filter. The numeric dialog view model gets the same treatment with NumericItemList. Tests should pin down that a list holds only its own code list's items, sorted by name, and that a null or unknown FID gives no items.